Printing a sales invoice from its list always uses the ordinary invoice layout, even when the invoice was made as a simplified invoice. It also never shows the Verifactu QR code, even for invoices already registered with Verifactu. A simplified invoice should print with its own simplified layout. An invoice registered with Verifactu should carry its QR code, the same image the registration stored. Without this, printed invoices do not match their legal type, and registered invoices lack the QR a customer needs to check them. Quotes, orders and delivery notes should print as they do now.

Today the report form maps a document type code to a report with TipoReporte. "FACT-V" always maps to TDOCFACTURASEMITIDAS. ImprimirDocumento loads the invoice data with Select_Factura_Emitida_Report, then the footer, and frmInformes_Load calls GenerarReport with the logo URI and the report type. Nothing about the particular invoice beyond its DocId reaches the report, so the form cannot tell a simplified invoice from an ordinary one. It also cannot tell whether Verifactu registered the invoice.

I'll give the form two properties: one for "simplified" and one for "show the QR". In ImprimirDocumento's invoice branch I set them from the list row and a Verifactu query. The simplified flag comes from the list row's lFacturaSimplificada column. Reading it from the row avoids another query, though I still need to confirm the invoice list's query actually returns that column. The QR flag comes from Verifactu_FacturaesRegistradaValidar(docId). TipoReporte then picks TDOCFACTURASEMITIDAS_SIMPLIFICADA when the flag is set. The other document types stay on their current branches, and the flags keep their default false for them.

For the QR, the layout probably reads the image from a fixed path instead of a dataset field, and GenerarReport takes extra boolean arguments. I pass false, false and then the QR flag. I need to check that GenerarReport's parameter order really puts the QR flag third among those extras. When the flag is set, I write the QRImage bytes from Verifactu_ObtenerFacturaesRegistrada(docId) to Images/QR/qr.JPEG under the entry assembly's directory. I create that folder first so a fresh install does not fail. I use the entry assembly's location rather than the current directory, because the current directory depends on how the program was started. The write happens before the form is shown, so the file is in place when Load renders. Rows[0] assumes the registration lookup returns a row whenever the validation says the invoice is registered. Both queries key on the same DocId, so that seems reasonable, though a concurrent change between them could break it.

Other parts must also change. Invoicing needs a way to mark an invoice simplified, which means a checkbox, a limit check against LimiteFraSimplificada, and passing the flag to FacturarAlbaranCliente. Without that, lFacturaSimplificada would never be true. The simplified report definition and its enum value must exist too.

Tests should pin two things. First, printing a registered invoice to PDF produces a report whose QR parameter is true. Second, the qr.JPEG written to disk is byte-for-byte the QRImage stored with the registration, and it is written even if the file was deleted first. On the invoicing side, a test should check that a simplified invoice above the limit is refused with a message mentioning "simplificada" and that no invoice header is created. Choosing only a small note should then go through.